The user session list shows some sessions more than once. Each duplicate row carries the same SID and SERIAL# and differs at most in SQL text. Each session should show up exactly once, with the SQL it is actually running. Duplicate rows mislead anyone monitoring or killing sessions.

The query selects user sessions from V$SESSION where TYPE is 'USER'. It left-joins V$SQL on SQL_ID alone to fetch the first 80 characters of the statement text. V$SQL has one row per child cursor, so a SQL_ID with several children matches several rows. The session then repeats once per child. The SQL text is the same or near enough that the repeats look like plain duplicates. Sessions with no current SQL still come through because of the LEFT JOIN.

I want to add SQL_CHILD_NUMBER = CHILD_NUMBER to the join condition. That pins each session to the exact cursor it is executing. I could use DISTINCT instead, or V$SQLAREA, which has one row per SQL_ID. But DISTINCT fails when child texts differ in any detail. This fix keeps V$SQL and matches the child the session really uses. The condition has to go in the ON clause and not in WHERE, so that idle sessions with a null SQL_ID still appear.

A test should check that a statement with several child cursors yields one row per SID/SERIAL#, and that idle sessions are still listed.